Supplier invoices that use a reverse-charge GST code are not reversed correctly when they are cancelled. The void path for a reverse-charge line appears to go through the prescribed-goods routine rather than the reverse-charge one, so the cancel entries may not match what was posted. Cancelling such an invoice should take back exactly the input-tax and output-tax lines that were posted and leave no balance on any chart. We also have no tests covering how reverse-charge or prescribed-goods codes post on a supplier invoice, so a mistake like this one went unnoticed.

In the supplier invoice business logic, each detail line is handled by a branch that checks the tax kind. A prescribed-tax line calls `updateAccTransSIForPrescribedTax`. The `isReverseTax` branch next to it calls that same prescribed-tax routine too, with the same arguments: the `false` flag, the index, currency, inclusive flag, date and exchange rate. That branch is followed by `jalrabexBR.decreaseSI`, so it is probably the cancel path. The result is that reverse-charge lines are taken back by the prescribed-goods routine, not by `updateAccTransSIForReverseCharge`. The two cases look alike on the ledger, which is probably why it went unnoticed. I have not checked what differs inside the two routines, so the honest statement is narrower: the void does not use the routine built for reverse charge, and it can disagree with what was posted. The fix is to call `updateAccTransSIForReverseCharge` in that branch. A generic fallback or a merged routine would hide the distinction again.

The larger part of the work is tests, so this stays fixed. The test fixture has no GST setup. A helper has to mark the company as GST-registered and insert two 0% input tax codes, RC and PG. Each code needs `sOtherProperties` set the way the patch tool sets it: a `ReverseGST` or `PrescribedTax` flag, plus the input and output codes it accounts through, TX9 and SR9. The company then has to be reselected and the main window reopened, so the session reads the new codes. The ids 101 and 102 are assumed not to clash with fixture rows, and TX9 and SR9 are assumed to exist with 9% on charts 1500 and 2500. Both assumptions probably hold, but they are worth a look.

For both codes, a saved 50.00 invoice should post 2200 C 50.00 and 1300 D 50.00. It should also post 1500 D 4.50 and 2500 C 4.50, so the 9% appears as input tax and output tax alike, even though the vendor charged nothing. The prescribed-goods test only needs to check the posting.

The reverse-charge test goes further. It deletes the invoice, answers the "Cancel this Supplier Invoice?" prompt, and then checks two things. First, grouping `jalrabexGL` for SI.00000001 by chart and debit side leaves no non-zero sum. Second, `jalrabexGLSummary` has no rows for that document. Checking per chart and per side, rather than an overall balance, is what catches a reversal that goes to the wrong chart.